The vertical tab control exposes its content template selector through a dependency-property field misspelled as TabContentTemplateSelectorrProperty, with a doubled "r". It breaks the usual WPF naming convention and is awkward to reference from code and easy to mistype. Rename the field so it matches its property name, as part of a wider cleanup of misspelled identifiers across the application.

In VerticalTabControl the content template selector is registered under the name "TabContentTemplateSelector", but the static field holding it is TabContentTemplateSelectorrProperty, with an extra "r". The registered name is already right, so XAML bindings and styles that set TabContentTemplateSelector by property name work now and keep working. The field name is the only problem. WPF's convention, which the sibling fields TabHeaderTemplateProperty, TabHeaderTemplateSelectorProperty and TabContentTemplateProperty follow, is the property name plus "Property". Tooling and anyone writing code against the field expect that name.

I rename the static field and update the GetValue and SetValue calls in the TabContentTemplateSelector CLR wrapper. I don't keep the old field as an alias, because that would only preserve the typo. Other code may still reference TabContentTemplateSelectorrProperty directly, for example in SetValue, ClearValue, GetValue or x:Static, so I still need to search the solution for it. This goes with the other spelling fixes in the same pass, such as renaming HiedeWaitCursor to HideWaitCursor in the cursor interface and its implementation. A useful test sets TabContentTemplateSelector through the CLR property, reads it back through the renamed field with GetValue, and confirms both reach the same dependency property.